When several requests fail at the same moment because the access token has expired, the token-expired error can carry a refresh token that has already been replaced by another request's refresh. This causes redundant or failing refreshes. The error should report the refresh token that was current when that request was sent.

Today, when OAuth authentication is on and TokenNeedsRefreshing(response) is true, the method throws TokenExpiredException and passes _refreshToken as it is read at that point, after the response has come back. The comment says the captured token lets concurrent failures refresh only once. That only works if the token identifies the request's own starting state. While a request is in flight, another caller may already have refreshed and replaced _refreshToken. The late read then hands the refresh policy the new token, so it probably can't tell that a refresh already happened and refreshes again.

The fix is to read _refreshToken into a local just before requestGenerator() builds the request, then pass that local to the exception. The comment also needs updating to say "when the request was sent". The early return when the request is null stays as it is. A test should start two requests on the same token, let the first one refresh, then have the second fail. It should check that the second exception carries the old token and that only one refresh happens.